The game's client hears "match found" and lobby-state changes only after a match server's level starts and hands its own matchmaking to the client. An ordinary client process never runs that level, so group-play automatch results and lobby updates never reach it. Tests have to build a matchmaking by hand and pass it in. The game's definition should ship the client and its matchmaking side by side, each finding the other there, so every client hears its matchmaking from the start without a server having to step in.

Today `GameClientComponent` has a `GameMatchmaking` property whose setter moves the `matchingResultReceived` and `LobbyStateChanged` subscriptions from the old value to the new one. `OnStop` clears it by setting it to null. Outside the tests, which assign it by hand, the only caller that fills it is `GameMatchmakingComponent.OnStart`. That method finds the client through `GameApplication.Instance?.GameDefinition?.GetComponent<GameClientComponent>(true)` and hands itself over, and its `OnStop` takes itself back. So the client has no matchmaking until some level with one starts. Related to that setup, a `WorldAdded` handler skips worlds without an `Authentication`, because a match server's world has no login of its own.

I want `Game.template` to carry the matchmaking next to the client. Each side then looks the other up with a plain `GameObject.GetComponent` on its own object. In `OnStart` the client takes `gameMatchmaking ?? GameObject.GetComponent<GameMatchmakingComponent>()` and subscribes directly, and `OnStop` unsubscribes directly. The matchmaking stops handing itself to the client and stops clearing it. I could keep the property-driven wiring and let the template's matchmaking push itself in, but that depends on start order across components. The client owning its own subscriptions is simpler, and it mirrors the unsubscriptions in `OnStop`. The setter stays but no longer touches events, so it only matters before the client starts. I drop the getter, so any remaining readers need a look. The `Authentication == null` guard in `Application_WorldAdded` goes away, since it existed only for the match-server world.

Edge cases: `OnStart` and `OnStop` now dereference `gameMatchmaking` without a check, so the template must really ship the component. I'll note that requirement at `OnStop`. In the tests, the hand-over test goes, and the dedicated-server check uses the template's component instead of a `MatchServer.level`. The group-invite tests use the template's matchmaking rather than one they add and assign. Those tests should show that an automatch found through the shipped matchmaking reaches the client.